Across the Facebook connector, the guards that check whether a string has a value all go through a `Strings` helper called `vN`, and the name gives no hint of what it tests. Conditions like "skip the copy unless PseudoColumns is set and equals `*=*`" or "fail unless both OAuth client id and secret are present" are hard to read and easy to get backwards. That matters for anyone reviewing or changing those paths. The helper should have a name that says plainly it tests for a null or empty string, used the same way everywhere. Runtime behaviour must not change.

Right now every "is this value missing?" guard in the connector calls `Strings.vN`. In this insights request class that covers several checks. Column extra info `other:internalname` is copied into the internal-name map only when present. The `PseudoColumns` property must be non-empty and equal `*=*` before `ReportRequestBase.CopyParameters` runs. The `rows@next` paging value is parsed only when it carries `TargetList=`. Default `ToDateTime` and `Fromdatetime` are set, with the start shifted by `now.j(-30)`, only when both are empty, and `insightname` is lowercased only when present. `CheckAppCredentials` throws when `IsApp` is true and either `oauthclientid` or `oauthclientsecret` is empty. Row output also guards `Target`, `description`, the trimmed insight-value names, `values_end_time` and `Nextpage` with the same call.

The logic is fine, but the name says nothing. You have to look up `vN` to learn that `!Strings.vN(x)` means "x has a value". In the other request classes the same call appears inside double negations such as `!(Strings.vN(a) || !a.Equals(...))` and `!(!Strings.vN(...))`, and there the opaque name makes a wrong reading very likely.

I am going to rename the helper to `IsNullOrEmpty` on the same `Strings` class and update every caller. I am not switching to the framework's `string.IsNullOrEmpty`. Keeping the call on `Strings` means each call site still runs exactly the same method body, so a wide mechanical edit cannot introduce a subtle change in semantics. Before I commit to the name, I need to read the helper's body and confirm it really returns true for null and for "" and false otherwise. If it also treats whitespace as empty, this name would be misleading, and I would pick a different one instead of changing the behaviour.

The remaining work is the definition itself plus every call site in the other request classes: the base request, the helper with `EnsureTrailingSlash` and `ProcessRows`, and the insight-retrieval stored procedure. Probably further files use it too. Because the old method goes away instead of staying as an alias, any caller I miss fails to compile. That is the check I want, since a silent mix of both names would defeat the point. I'll search afterwards for any `vN` that remains, including ones reached through reflection or string names, though I don't expect any.

Edge cases all stay as they are because the body is unchanged. A null property from `GetConnectionProperty` and an empty one are treated the same. Whitespace-only values keep whatever handling they get today. Short-circuit order is preserved, so `.Equals("*=*")`, `IndexOf("TargetList=")` and `StartsWith` still run only after the guard has ruled out null. I'm not tidying the double negations in the other files as part of this. Rewriting those conditions is a separate, riskier change, and the comments next to them already describe their intent.

A test should fix the helper's contract: true for null, true for "", false for a non-empty string, and the same answer as before for a whitespace-only string. Beyond that, a few behaviour checks on this class would show nothing moved. Parameters are copied only when `PseudoColumns` is exactly `*=*`. The default date range is applied only when both dates are empty. `CheckAppCredentials` throws its "own Facebook App" error when `IsApp` is true and either OAuth client property is missing, and does not throw when both are set.